In the controller input handling that lets a player save an opponent's team received over the network, the local variable holding that team definition is named `dodgy`. The name says nothing about what the variable holds and reads as unprofessional. It should be renamed to something descriptive so the code is clearer to maintain. Behaviour must stay exactly the same.

When the button condition is met and `ControllerTeamArray[ControllerIndex]` is not -1, this block picks either `GameNet.NetHomeTeamDef` (when the index is 0) or `NetAwayTeamDef`. It stores the result in a local `TeamDef` called `dodgy`. If the league is neither "Scottish" nor "International", `CreateDivisionDir` succeeds and `Save(true)` succeeds, the definition is added to `TeamDefinitions`. The only problem is the name, which hides the intent: this is the team definition being grabbed from the network game.

I'm renaming the variable to `GrabbedTeamDef`, which matches the grab action and the `TeamDef` type. It's a local confined to this block, so no other code needs to change. The condition order must stay the same, because `&&` short-circuits and the directory creation and save have side effects. The home/away selection stays as it is too. No new test is needed. Existing behaviour around saving a grabbed team, including skipping Scottish and International leagues, should still hold.